Two problems with the cached hardware queries. First, after a successful switch to or from automatic page file management, reading the page file setting entries still returns the list cached before the change. Second, if the first caller to trigger a shared sub-query (GPU adapters, operating system, computer system, disks, motherboard, BIOS and so on) passes a token that is already cancelled, that cancellation can stick for later callers with valid tokens. Later reads should reflect the current system state and should not fail because of another caller's cancellation.

Today, `SetAutomaticManagedPageFile` evicts `PageFileStateKey` and `ComputerSystemKey` from `_cache` only when the WMI call succeeds. The page file setting entries also describe page file state, but they are not evicted, so a read after the change returns the old list. The fix is to give those entries a named cache key and remove it alongside the other two. The existing comment saying "both entries" then needs to become count-neutral. I keep the eviction inside the success branch, because a failed change should leave the cached values alone.

The cancellation issue comes from how the Vulkan and system spec lookups fan out. They start shared sub-queries before looking up their own cache entry, and they pass the caller's `token` into each one. Those sub-queries fill their own cache entries, so whichever caller starts one first decides its token. If that token is already cancelled, the cached task is probably cancelled too, and every later caller receives that result. Passing `CancellationToken.None` to the shared sub-queries, and to the `Task.Run` wrapping the GPU fetch, separates the shared work from any single caller. The outer call can still honour its own token. Any other place that forwards a caller token into a shared cached task still needs a look.

Tests should pin down both behaviours. The page file test asserts one setting entry before the change. It then drops the fixture's "pageFiles" data and expects an empty list afterward, which only passes if the entry is re-queried. A new test fires RAM size, system spec and Vulkan support with an already-cancelled token and ignores those results. It then checks that fresh calls return 16384 MB, two card specs and `VulkanSupport.Supported`.